When the login server replies with an error status but omits the message field, or sends it as null, the login form does not show a clean error. The user should see the existing "invalid JSON response" text. A request that times out should be reported like a lost connection.

ValidateCredentials wraps the HTTP call and the parsing of the answer. It catches only HttpRequestException, which maps to the Turkish "no internet connection" text, and JsonException, which maps to "invalid JSON response received from the server". The parsing code probably looks up the message property directly. When that property is missing, the lookup throws KeyNotFoundException. When it is null, something downstream probably throws ArgumentNullException. Neither handler catches these, so the exception escapes. A timeout from HttpClient surfaces as TaskCanceledException, which also escapes.

I could add a null or missing check at each lookup, but the parsing code is not the only place this can happen. Widening the existing handlers with exception filters keeps the two user messages exactly as they are. Both handlers log ex.GetType().Name, so the log still records which exception fired. I also need the System.Collections.Generic using for KeyNotFoundException. A test should stub the server with a body that has no message and a body whose message is null, and assert that both produce the invalid-JSON text.